The layout snapshot class stores a file path in a field called TableName, and the merge code names it tableName. That misleads readers into thinking it names a data table. Rename it so the code and comments say it is a layout file path.

Every DataSnapshot carries a DataSet copy and a string that is a file path, or empty when no layout file has been saved yet. Callers assign it a fileName, check it with File.Exists, and compare it case-insensitively against paths being loaded. MergeLayoutSnapshot reads this string into a local tableName. For a dynamic merge it swaps in defaultChannelPropertiesPath, then passes it to MergeLayoutFile. The doc comment also speaks of "its table" and "the dynamic layout table", which hides what really happens: the data goes back to a file, or to the saved channel properties file.

I'll rename the public field to FileName and the constructor parameter to match. That breaks every access to the field, so each use has to follow in the same change: the save routine, layout load, layout rename and layout list code, and the group-file loop. In MergeLayoutSnapshot I'll rename the local and rewrite the summary. Behaviour stays the same. The early return for dynamic merges, the -1 and null checks, and the MergeLayoutFile call are untouched. A compile is the main check, plus a save/reload round trip.